The method that hands two file paths to the native Picoc runtime is cluttered with throwaway locals that only rename a value or a pointer, plus a captured return value that nothing reads. Tidy it so the intent is obvious, without changing what gets passed to the runtime.

Today the method strips a leading character from file under some condition, copies file into inputString and file2 into inputString2, then encodes each with a trailing "\0" because the runtime reads them as C strings. Inside the two fixed blocks it casts each byte pointer to sbyte* into convertedFile and convertedFile2. It calls instance.CallPicocRun and stores the result in returnvalue, which is never used. None of these locals add meaning, so I'll encode file and file2 directly, cast inline at the call, and drop the unused int.

The behaviour must stay identical. The null terminators stay, and so does the pinning: the pointers are still used only inside the fixed scope. Discarding the return value matches current behaviour, since nobody reads it. A test should confirm that the runtime still receives zero-terminated UTF-8 for both paths, with the leading character still stripped from file.